Importing a bank statement fails outright when the file has fewer columns than the full layout. This happens when the optional Country, TransactionName or Category columns at the end are missing. It also fails when the bank import mapping setting or the vendor-from-file setting has not been configured for the client. Users get an exception instead of imported expenses. The import should accept these shorter files and treat the missing trailing fields as empty. An unconfigured setting should behave like "not YES", so the Comments column drives mapping and the vendor comes from the mapping table.

Right now every parsed row reads row[11], row[12] and row[13] unconditionally into Country, TransactionName and Category. A file that stops before those columns throws on the index. Further down, the code calls bankimportmap.Equals("YES") twice and mapVendorFromFile.Equals("YES") in both projections. The comment above the first check already admits that it throws when the setting is missing, because FirstOrDefault yields null. So there are two separate crash sources, both on ordinary input: a shorter file and an unconfigured client.

For the columns, I'm guarding each trailing read with the columnCount value already used in the parsing loop. Country requires columnCount > 11, TransactionName > 12 and Category > 13, and each falls back to string.Empty. I use an empty string rather than null so later code that compares or maps these strings, notably the Category-based comment mapping, doesn't hit nulls. I'm not touching the earlier indices up to row[9]; they stay required. I could wrap the whole row construction in a try/catch, but that would silently drop rows instead of importing them with blank optional fields. The column guard states the intent precisely.

For the settings, I'll flip each comparison to "YES".Equals(setting). A null setting then simply compares false and takes the Comments/VendorName path, which matches the stated default. That is less noisy than adding null checks or a ?? "NO" at each lookup. I'll rewrite the comment so it says a missing setting falls through to Comments rather than throwing. Comparison stays case-sensitive as before, so "yes" still doesn't count. I should check whether columnCount actually reflects the table's column count at that point, rather than something like a data offset. I'll also look at whether other places in this class dereference these settings.

Tests should cover a file with exactly 11 columns, where Country, TransactionName and Category are all empty. Another file with 13 columns should leave only Category empty. A full-width file must produce unchanged values. With bankimportmap null, the comments sent to GetBankCommentsMappingList should come from Comments. With mapVendorFromFile null, Vendor should come from the mapping's VendorName. With both set to "YES", the existing behaviour should be kept.